In the multi-window monitor, the view-mode button opens the view-size popup instead of the view-mode popup. Separately, WebSocket clients that fail to connect within the short wait are dropped from tracking, so they are never stopped later and linger. Both need fixing.

OpenViewModePopup sets ViewSizePopup to true. That looks like a copy-paste slip from OpenViewSizePopup, which sits right below it. The fix is to set ViewModePopup instead. I should check that the view binds the mode popup's open state to that property.

In the group-control send path, each client is started, then there is a 500 ms delay, and the client is added to clients only if Connected is true. A client that is still connecting, or that failed, therefore falls out of the list. Whatever later stops or disposes everything in clients never reaches it, so the socket and its handlers probably stay alive. I'll move clients.Add ahead of the Connected check, keep the send conditional on Connected, and update the comment to match. The stop path will then see clients that never connected, and I need to confirm that stopping one of those doesn't throw. A test should confirm that the view-mode command opens the mode popup rather than the size popup, and that an unconnected client still ends up in clients and gets stopped, with no send attempted.